The Android bridge calls that invoke showChap on the current activity use terse, unclear local names such as jc and jo in MapController and MainMenuController. Give these locals descriptive names that say what they hold, so the Java interop code reads clearly and consistently across controllers, with no change in behaviour.

In MapController.Start, an AndroidJavaClass for com.unity3d.player.UnityPlayer is held in a local named jc. Its static currentActivity is fetched and showChap is called on it. MainMenuController already names the class handle unityPlayer, but it calls the activity object jo. The short names say nothing about what each handle holds. I want to rename jc to unityPlayer and jo to currentActivity, which matches the Java field being read. This is a pure rename, so the call chain, the "showChap" string and the order of the calls that follow all stay as they are.

I could also wrap MapController's objects in using blocks the way MainMenuController does. That would change disposal behaviour, though, and this task is about naming only. I'll leave that for a separate look. Other callers of showChap elsewhere probably deserve the same naming pass. Since nothing behavioural moves, a build plus a check on a device that showChap still fires on both screens is enough.